When a new fiscal year's database is opened and has no vouchers yet, asking for a new document number must give the first voucher number, 2, not the failure value -1. Otherwise the first invoice of the year cannot be saved.

The tests already switch databases through ValueSettings.write("DBName", …) and call the data helpers directly. Nothing covers the case of an empty tbl_Document, which is exactly what a freshly created fiscal-year database looks like. Probably Document.GetNewDocumentNumber derives the next number from existing rows, so an empty table is the edge case where it can fall through to -1. I still need to check how it handles a missing maximum, and whether any fix belongs there or in the database setup. No other code file changes here.

The test should reproduce the real situation, not fake it. So I point DBName at the new-year database, SolrirexNewYear, and empty tbl_Document through new Database().ExecuteSQL. I expect that call to return 2, which I take to be the helper's success result, though that is worth confirming. Then I assert that GetNewDocumentNumber returns 2. Checking the DELETE result as well means a failed cleanup cannot pass the test by accident.